When two jobs run at the same time and their log files have the same file name in different folders, they end up sharing one log. One job's output lands in the wrong file or goes missing. Each job should write its own log. Separately, stopping a job while it is finishing can close its source twice.

Today the log is opened through logManager.OpenLog keyed by logger.Name. The manager shares one instance per key, so CreateLogger only runs when nobody already holds that key. Two file loggers pointing at logA/job.log and logB/job.log probably share a name, so the second job reuses the first one's log. Keying by logger.Location should separate them. Identical locations would still share a log, which is what we want there. I still need to check that every logger descriptor exposes Location and that it is distinct where the name is not.

CloseSource can be reached from both Abandon and Execute at the same time. The current null check followed by Close and the assignment to null is a check-then-act race, so both callers can pass the check and close the source twice. Taking the source and nulling it in one step with Interlocked.Exchange means only the caller that gets the non-null value closes it. That avoids adding a lock for a single field.

Tests should cover three cases. First, two concurrent jobs with same-named logs in separate folders should each record their own "Processing" line and row count. Second, stopping right after WaitComplete should keep a Complete status with a ResultDataClean result. Third, an empty input should complete with zero rows.